Assigning a small (non-large-icon) split button its own Bounds makes it grow: each write comes back wider than the value given, so layout code that reads bounds and writes them back keeps widening the button. Writing unchanged bounds should leave the button exactly as wide as before.

Today the Bounds setter on the split button stores the incoming rectangle in base.Bounds and then calls RecalculateInnerBounds, since the inner rectangles depend on the outer bounds. For side-by-side layouts, meaning anything other than ButtonDisplayType.LargeIcon, that recalculation adds the arrow width, RibbonBar.DropDownButtonSize, to the stored bounds. A value read from Bounds already includes the arrow, so a round trip adds it a second time. Large-icon buttons stack the arrow below the image and do not widen.

I could stop RecalculateInnerBounds from widening, but other paths probably rely on that, and it still needs a look. The smaller fix is in the setter: when the display type is not LargeIcon, I subtract DropDownButtonSize from the width before storing, so the recalculation restores the width that was passed in. The LargeIcon case stays as it is. In DropDownTests I add a Cut button with SmallIconWithLabel and assert that writing its Bounds back unchanged leaves them equal.